The player settings validation error carries its messages as a list of lists, although each problem is one message. Anyone reading or testing the errors has to flatten them first. The error should expose a plain list of messages, one per problem, and still keep its own copy of them.

At the moment SettingsValidationException takes an IReadOnlyList of IReadOnlyList<string>. It flattens that with SelectMany to build the "Player settings are invalid: " message, joining the parts with " | ". It also copies each inner list into an array so that Errors stays fixed if the caller changes its lists afterwards. The nesting does not help any caller. Validators elsewhere in the player, such as AccountPassword.ValidateForNewAccount, already return one message per problem as an IReadOnlyList<string>. So I am reducing both the constructor parameter and Errors to IReadOnlyList<string>.

The message still joins with " | ". Errors becomes errors.ToArray(), so the defensive copy stays and the doc comment needs to say that. Every place that constructs this exception or reads Errors has to change, and I still need to find those. Tests should check three things: the message text joins the entries in order, Errors matches the input, and a change to the source list made after construction does not show up in Errors.